In the simulation benchmark test, the values returned by the default mesh size query sit in variables named `minCrits` and `maxCriteria`. These names do not say what the values hold, which makes the mesh creation call hard to read and check. Give them names that match what they are.

When a study exists, the code calls `cwMesh.GetDefaultElementSizeAndTolerance` in millimeters. It reads two values back through `ref` into `minCrits` and `maxCriteria`. Then it passes them straight to `cwStudy.CreateMesh` with the same unit. Going by the method name, the first value is the default element size and the second is the tolerance. The current names suggest a min/max pair of criteria, which is misleading. Someone reading `CreateMesh` could think bounds are being passed, not a size and a tolerance.

I'll rename them `elementSize` and `tolerance`, matching the order in the method name. The order, units, and return-code check against 0 stay as they are, so behaviour does not change. Both variables are local to this block, so nothing else needs updating. No new test is needed; the existing benchmark run should still mesh and pass the same way.